Fields declared as nullable value types, such as int?, can't be filled from a cell value: the conversion fails instead of storing the number. Such fields should import like their plain counterparts, while a null value still leaves the field null.

Today the default conversion handles only one nullable case. If the field is Nullable<> and the value is null, it sets null. Anything else goes to System.Convert.ChangeType(value, fType), with fType being the declared field type. ChangeType cannot target Nullable<T>, so a value like "7" for an int? field throws an invalid cast. The fix is to convert to Nullable.GetUnderlyingType(fType) ?? fType. SetValue then stores the boxed int into the int? field without trouble, and non-nullable types behave as before. I prefer this to adding a separate nullable branch, because one expression covers both cases.

The digits converter needs the same unwrapping in its shared parse path. The array and dictionary proxies also become typed, so element converters see the real field type. A test should set int? fields from "7" and "-7" and assert those values arrive.